The meter selection dialog still uses the old meter status types and still treats "Active" as the normal status. The app's meter status and search types now come from the MelneDor domain, where the selectable status is called Available. As a result, the dialog no longer matches that model. It should default its status filter to Available and let users pick Available meters without a prompt. For any other status, it should name Available in the confirmation question.

Right now the dialog compares the picked meter's status to MeterStatus.Active. Any other status triggers MsgBox.ShowQuestion, and that message is built from MeterStatus.Active.Translate(). Bind sets cboMeterStatus.SelectedValue to MeterStatus.Active, while the combo's data source is built from Domain.Enums.MeterStatus. After every query, the search routine also resets MeterSearch.MeterStatus to Active. The domain types the project now relies on name this value Available. The unqualified MeterStatus and MeterSearch names probably no longer point at the intended types, so all four spots are out of step.

I'll bind the names explicitly with using aliases. MeterSearch will come from MelneDor.Domain.SearchModels and MeterStatus from MelneDor.Domain.Enums. I'll also import MelneDor.Domain.Helpers, which probably supplies the Translate() extension used on the enum. Fully qualifying every use is the other option, but aliases keep the body readable and follow the pattern other files use in this migration. After that, each use of Active becomes Available. The combo's SelectedValue matters most: it has to be the same enum type as the data source given to SetDataSource, or the default selection may silently fail to match any item.

Other files are getting similar enum member renames, for example in ControlValidator and RequestListModelType. Any remaining references to MeterStatus.Active elsewhere still need a look. A test should check three things. First, the dialog opens with Available selected. Second, choosing an Available meter needs no confirmation, while any other status asks and answering No selects nothing. Third, the caller's MeterSearch ends up filtered on Available after a search.